A fresh analysis, as the analysis screen sets it up on load, does not match what a macro that names nothing gets, nor what the option screens can show. Its time intervals are blank rather than month. No antibiotics are selected rather than all of them. The summaries show neither tables nor graphs. The minimum numbers are zero, and the high disk value of 40 mm is not one the screens offer. The screen's reset also runs after the output combo has chosen screen output, so that choice is lost. A fresh analysis should start from sensible, displayable values.

InitializeAnalysis builds a new analysis with Study and OutputMode at NotSet, a one-slot HistogramAntibiotics array and empty lists. Every other field is left at its default, so the time-interval strings are null, the show-tables and show-graphs flags are false and AllAntibiotics is false. The analysis options set disk zones from 6 to 40 mm and MICs from 0.002 to 2048, and the RIS minimums and ProfilesOmitNumMissingAbx stay at zero. When the analysis-type screen opens on such an analysis, its interval combos have no matching entry. The disk range's upper end of 40 is also not a value the option screens offer, since they step 7 to 81 mm in odd numbers.

I want the starting values in one place, inside InitializeAnalysis, so that form load and any other caller get the same state. That is better than patching each form's LoadFormSettings to cope with nulls. I set AllAntibiotics to true. I set all the show-tables and show-graphs flags for %RIS, the RIS summary, the profile summary, the line-listing summary and both cluster-alert views to true. Every row and column time interval becomes "m". The high disk value becomes 41, which stays on the offered odd steps. The minimums for the analysis screen are RIS_MinimumNumberOfIsolates 20, RIS_MinimumPercentageOfIsolates 20 and ProfilesOmitNumMissingAbx 1. The low disk value of 6 and the MIC range stay as they are. I also need to update the comment on the disk range so it no longer says 40.

The form's Load handler also has an ordering problem. It sets OutputFormatsComboBox.SelectedIndex to 0, which raises SelectedIndexChanged and sets screen output. Only after that does it call InitializeAnalysis, which sets OutputMode back to NotSet. I'll move the reset to the top of the handler so the combo's choice is applied to the settings just reset. The export file boxes and _firstAnalysisOfSession are set afterwards, as before. Whether anything else relied on the later reset order still needs a look, and so do any places that treated a null interval or a false AllAntibiotics as "not chosen".

A test should start the program, load a macro that only names organisms, call InitializeAnalysis, and open AnalysisSelection by invoking LoadFormSettings. It should then check that an interval combo such as IsolateListing_RF_Row1Date has "m" selected. It should select the RisTab page and invoke OkButton_Click, then assert that the study is RIS and that HighDiskValue is 41. That pins down both the month default and the new disk bound, and shows that the screen accepts a fresh analysis without error.